When something goes wrong inside RequestedWork's one-at-a-time request processing, the exception is only logged, and whoever is awaiting that request waits forever. This happens, for example, when GetNextWorkFor is called for a tracker before MarkWorkOngoing, or when MarkWorkOngoing is called twice. Callers should get the error back instead of hanging, so they can react to it.

Today every request goes through the transactionBuffer ActionBlock, which has MaxDegreeOfParallelism 1. An exception thrown by ProcessTransaction is caught so the block stays alive for later transactions, but the catch only writes it to the console. The transaction's completion source is never completed, so any Task handed back to a caller never finishes. I want the catch to fail the transaction and keep the block running. For that, ITransaction, which is currently an empty marker, needs a Fail(Exception) method, and the generic transaction class implements it on top of its completion source. I use TrySetException rather than SetException, because a transaction may already have set its result before throwing. Rethrowing from the block is the wrong fix: it would fault the whole block and break every later request.

I also need to reword the comment above the try block, since it currently describes the hang. The test calls GetNextWorkFor("RTC1") on a fresh container. It first checks that the task finishes within the 20-second window, so a regression shows up as a failure and not a hung run. It then checks that awaiting the task throws ApplicationException. That exception type is probably what ProcessTransaction raises for an unknown tracker, which is worth confirming. The class summary gains a mention of the queue (B3).